Several reflection and string helpers in SELVARIX.Weld.Base are static-only today, so every call reads like `Helper.GetMemberValue(member, target)` instead of flowing from the value being worked on. The helpers in question are FindMemberType, GetMemberValue, SetMemberValue, ChangeType, Members and RemoveSignature. I'd like to call them fluently, for example `member.GetMemberValue(target)`, `type.Members()`, `value.ChangeType(type, culture)` and `name.RemoveSignature(pred)`. Existing static-style calls must keep compiling and behave exactly as before. The long optional parameter names on Members should also be shorter to type when passed by name.

Right now these methods are plain static wrappers. FindMemberType, GetMemberValue, SetMemberValue and ChangeType forward straight to TypesPortable. Members runs a query over `type.GetMembers(binding_flags)` and keeps the members whose MemberType is set in `member_types`, with defaults of fields and properties, public instance. RemoveSignature takes an assembly-qualified name and a predicate over Assembly. Nothing is wrong with their behaviour. The friction is only at the call site, where the subject always has to be passed as the first argument.

The least disruptive fix is to mark the first parameter of each method with `this`. Extension methods are still ordinary static methods, so every existing `Class.Method(x, ...)` call keeps compiling and resolves the same way. That is better than adding a parallel extension class that duplicates each wrapper and doubles the surface to maintain. It does require the enclosing class to be a non-nested, non-generic static class. I need to confirm that, because otherwise the compiler rejects the change. The ChangeType extension sits on `object`, so it shows up on every value. I accept that, but I should check that no caller has an instance method or another extension named ChangeType with a matching signature that would now be ambiguous. A null receiver is still passed straight through, exactly as a null argument is today. TryGetMemberValue and TrySetMemberValue keep their current static form in this pass.

On Members I'm renaming `member_types` to `types` and `binding_flags` to `flags`. Positional calls are unaffected, but any caller using the old names as named arguments will break. I have to search the solution for those and update them. Tests should show three things. First, static and extension call forms return identical results for member get/set, FindMemberType and ChangeType. Second, `type.Members()` with defaults returns only public instance fields and properties. Third, passing `types:` and `flags:` by name filters as expected.